The dictionary-loading code calls the `DataSeek` helper by its bare name. That name can no longer be resolved to a single routine, so the project either fails to build or risks using the wrong lookup. This happens in the four table loads (yyqz, yyhz, yycg, zhck) and in the search and input forms.

Every one of these lookups should run through the shared `ModSub` data helper without ambiguity. Loading and searching those tables must keep working as it does today: same results, same progress updates.

Today each of the four loading blocks follows the same steps. It sets `tableName`, builds a "select CM,CY from" query and calls `DataSeek` with the .mdb path, the table name and the query. It then sets `ProgressBar1` to 20, 40, 60 or 80 and reads `Sub_Main.MdbTable.Rows.Count`. The call is unqualified, so VB has to find `DataSeek` through module name promotion. If more than one module exposes a member with that name, the call becomes ambiguous. That is probably what is happening here, with another `DataSeek` now visible next to the one in `ModSub`.

I could rename one of the two routines or add an import alias. Renaming touches a shared helper and every caller of it, and an alias hides which routine is meant. Writing `ModSub.DataSeek` at each call site is the smallest fix that states the intent. It leaves the arguments, the query text and the progress steps unchanged. The same qualification is needed in the `Input` class and in the other part of `Form1` that does the synonym searches, or those files will hit the same problem.

One detail needs checking. After the call, these blocks read rows from `Sub_Main.MdbTable`, and the other callers read from `MdbTable`. I still need to confirm that `ModSub.DataSeek` fills that same table. If it fills a different one, the row counts would be stale even though the code compiles.

A test should confirm that the project builds. It should also check that each of the four tables loads with its real row count and that `IsOk` is true for an existing database. Finally, it should check that a synonym search still returns the expected first matching row.